On the vacation requests screen, the "Only Viewed"/"Only Not Viewed" and "Only In deficit"/"Only In Surplus" checkboxes don't combine properly. Ticking "Only Viewed" together with "Only In deficit" shows requests that match either filter instead of both. Ticking both boxes of one pair alongside a box from the other pair can wipe out the other filter. Each pair should narrow the results on its own, and the two pairs should work together.

Right now `b` is true only when the viewed pair is equal and the balance pair is equal. Once either pair differs, every ticked checkbox is turned into a condition, and they are joined with OR. That gives two faults. First, "Only Viewed" plus "Only In deficit" becomes SetViewer IS NOT NULL OR Vacation < 0, which is a union, not an intersection. Second, if both viewed boxes are ticked, that pair should mean "no filter". Instead it emits IS NOT NULL OR IS NULL, which matches every row and cancels the deficit condition.

I'll track the two pairs separately: `b` for viewed and `d` for balance. A pair adds a term only when that pair is unequal. Within a pair at most one box can then be active, so the existing OR inside a pair is never actually used. Between the pairs I'll join with AND. When only the balance pair is active, `h` is empty, so no leading AND is written. I still need to check that the code after this wraps `h` in parentheses before appending it to `s`. Tests should cover each single box, one box from each pair together, and both boxes of one pair with one box from the other.